The placeholder classes still check whether an MFIdentifier has been resolved by reading its old `Resolved` member. That member has been renamed to `IsResolved`, so they no longer build against the updated identifier. They need to use the new name while behaving exactly as before.

In this placeholder, validation resolves ObjTypeRef against the vault and then records an UnresolvedObjTypeIssue if the reference is still unresolved. The lazy lookup path builds ObjTypeRef from the parameter when it is missing, resolves it against cache.Vault, and fetches the object type by ID only once resolution succeeds. All three checks read `Resolved`. The MFIdentifier API now exposes `IsResolved` instead, which follows the usual boolean naming, so these references have to move to the new name.

I'm keeping this a pure rename with no change in meaning. I won't add a compatibility alias, because updating every caller keeps one spelling across the codebase. The property-definition placeholder has the same pattern on PropDefRef and needs the same edit. I still need to search for any other `.Resolved` uses. Tests should confirm that an unresolvable parameter still produces the issue, and that a resolvable one still loads the ObjType.